When the tiled content plays its "wrong" animation, the callback passed to it is never called, so any caller waiting on it to continue stays stuck. The callback should always be invoked, and a test should guard against this happening again.

Today PlayContentWrongAnimation on UICtrlTiled accepts a callback. It plays "Anim_UICtrlTiled_Wrong" on View.RootAnimation and a one-shot sound, then returns without calling the callback. Any flow that continues from inside that callback never resumes. The smallest fix is to invoke the callback right after the animation and sound start, using the null-conditional call so callers that pass nothing keep working. I could instead wait for the clip to finish. That probably needs a coroutine or an animation event, which is more machinery than the callers seem to need. So I'll add a comment saying the callback fires when the animation starts, not when it ends, so nobody assumes otherwise.

For the test, I'll add a static helper in LevelTests. It finds the UICtrlGame in GUIManagerCommon.Instance.UIList, takes its first child as UICtrlTiled, and calls PlayContentWrongAnimation with a callback that prints "called back". The Fact then starts a Level, invokes the helper and asserts that the output contains that text.